The members of DateTimeKindProcessingEnum have grown into a pile of overlapping names. Column attributes and the mapping code use ConvertToDate, LikeUtc, AsUtc, SetUtc, StoreAsUtc, ConvertToUtc, UTC and other spellings for the same few behaviours, which makes it hard to tell what a column does. I want the usages to come down to one clear name per behaviour (DateOnly, Unspecified, Utc, Local, UtcZeroTimeAsUnspecified) so that persistence code reads consistently.

Right now the value-writing path truncates a DateTime to its date part when DateTimeKindProcessing is ConvertToDate. The reading path picks a converter in a switch over LikeUnspecified, LikeUtc, LikeLocal and LikeUnspecified_AndZeroUtcTime_ConvertedForDb, which map to ConvertToDateTime_Unspecified, _Utc, _Local and _UtcZeroTimeAsUnspecified. Elsewhere, the PostgreSQL read path in DbBackend tests NpgsLocalTimestampISO and NpgsUnspecifiedTimestampISO, and the entity columns use yet more aliases. The converter functions already name the real behaviours, so I'll take their suffixes as the canonical member names and not invent a new scheme. In this file that means ConvertToDate becomes DateOnly and the four switch cases become Unspecified, Utc, Local and UtcZeroTimeAsUnspecified. The converter bodies and the default branch stay as they are.

Other files change with this. Attributes on Incident, WsLogItem, SingletonFunctionData, LastSave and LastSynced move to the new names. I still need to check every remaining alias, including ones in files I haven't opened, so that none falls through to the default branch. A test should confirm that each enum value still picks the same converter, that DateOnly still drops the time part, and that a midnight value under UtcZeroTimeAsUnspecified keeps its date on PostgreSQL.